When saving a return-to-supplier document, the final mandatory marking-code check demands confirmation of every line's codes, including lines whose stock is on hold. Users get "Требуется подтверждение всех КИЗ" and cannot proceed. On-hold lines of supplier returns should be excluded from this hard check.

Right now every other path, including after the dialog, ends by calling IsNeedScanWriteOff with MarkingCheckMode.Hard over the whole document. If any line still needs scanning, it throws the EndUserException asking to confirm all codes. For a ReturnSupplier document, lines that match an entry in StocksStutusOnHold by WaybillLineId are probably held stock that cannot be scanned the normal way at this point. They still count, so the check fails. I'll switch to IsNeedScan, which takes an explicit list of lines. Filtering inside the write-off helper would hide this rule from other callers.

The filter only applies when doc.GetDocType() is InventoryDocType.ReturnSupplier. Other document types keep checking every line from doc.GetLines(). I still need to confirm that IsNeedScan with the full line list behaves like IsNeedScanWriteOff did. If StocksStutusOnHold can be null here, the Any call would throw. Tests should cover two cases. First, a supplier return whose unscanned lines are all on hold should pass. Second, an unscanned line that is not on hold, or a different document type, should still throw.